The test doubles for the Revit document now reject model edits made outside an open change, the way Revit requires a transaction. The measurement tests create their detail view and box geometry without one, so they fail. Each edit should happen inside a change again.

The fixture builds a detail view with ViewSection.CreateDetail on _document and stores it in _view. The box test then calls Box to build an element and its faces before measuring. Both of these modify the document. Because edits are now checked for an open ModelChange, they need to be wrapped. I scope the view creation in the constructor to a using block that holds only that call, so the fixture leaves no change open. In the box test I use a using declaration at the top, so the change covers Box and everything after it.

The other option is to open one change for the whole fixture lifetime. I don't do that: the other test classes keep each change to a single call or method, and an open change left in place would hide edits made later in the wrong place. Some of those edits may happen inside Measurer. One wider using in the test is enough for this case. The tests should pass unchanged. The only point of the guard is that forgetting a change fails loudly.